The side menu offers no way to reach the settings page. The new menu lists a Settings entry, but choosing it does nothing, because the menu's action handler only knows about, for example, About, Help and Share. Picking Settings should open the settings page the way Help opens its page.

SelectedItem is an async void instance handler. It resets the cell's background to the menu_background resource, clears the filter flag, and then branches on cell.Text against AppResource strings. The Help branch calls App.NavigationService.NavigateAsync("HelpPage", true), and no branch matches AppResource.settings. So a Settings cell falls through every branch. The fix is to add one more branch in that same chain, matching AppResource.settings and navigating to "SettingsPage" in the same way. It sits next to Help so the navigation style stays the same.

The new MasterPageViewModel has no menu page instance to call through. Its doc comment says a chosen entry runs the action SelectedItem holds, and it already binds MenuPage.OpenTailLog statically. So I am making SelectedItem static. The lines I can see use only the cell, Application.Current, AppResource and App.NavigationService. I still need to check the rest of the body for instance members, and to change any instance-qualified callers. A test should pin that selecting the Settings text navigates to "SettingsPage" and that the other entries still route as before.